This class has three bugs. Setting the Extra property does nothing, so any value assigned to it is lost. The certificate lookup offers and matches certificates that have expired or are not yet valid, because the time-validity filter is not applied. When the procEventoNFe is built, the envEvento wrapper and the XML declaration are removed only if they match one exact text form, so a file serialized differently can still carry them, along with idLote. Extra should keep its value, only valid certificates should be offered, and only the signed evento should be embedded.

Right now the Extra setter is empty, so the getter always returns whatever mvarExtra already held. Assigning Value to mvarExtra fixes that. In the certificate block, the result of collection.Find(FindByTimeValid, ...) is thrown away, because Find returns a new collection and does not filter in place. I need to assign the result back to collection so that the later key-usage filter works only on certificates valid at DateTime.Now. One edge case is a store with no currently valid certificate: the later filtering, and the dialog or name match, then work on an empty collection. I should probably check that this path fails clearly rather than by accident.

For the procEventoNFe, the current code takes doc.InnerXml and removes two exact strings: the envEvento start tag with xmlns before versao, and the declaration with a space before "?>". Any other attribute order, quoting or spacing leaves the wrapper or declaration in place, and the idLote element is never removed. Patching the strings further would stay fragile. Taking doc.GetElementsByTagName("evento")(0).OuterXml gives exactly the signed evento with its Signature. If the loaded file has no evento, indexing (0) probably fails, so the input is assumed to be a proper envEvento. Several sibling web-service classes have some of the same bugs and need the same fix. Tests should cover three things: a round trip of Extra; a certificate list that excludes expired ones; and procEventoNFe output that contains one evento and no envEvento, idLote or inner declaration, whatever attribute order the input uses.